When a report is copied and pasted into another group in the config tool, the pasted report comes out wrong in two ways. It shares the same printer page settings object as the source, so changing page setup on one report silently changes the other. It also loses the database user ID and password, so the pasted report cannot log in. A pasted report should be fully independent in its page settings and should keep the source's login.

Right now DBReportConfigReportInfo.Copy assigns PrinterPageSetting straight from Me, so both the source and the copy hold the same object, and the doc comment even says so. Everything else of substance (Tcf, Gcf, titles, fields, text variables) already goes through its own Copy, so the page setting is the odd one out. I'll call Clone on it, since that's what the page settings object offers. That needs a check that PrinterPageSetting is never Nothing here, because Clone would throw where plain assignment did not. The connection, conn, stays a plain assignment because sharing one connection is intended. The login problem comes from .DataBaseInfo.Copy(Me.DataBaseInfo), which doesn't carry dbUserID and dbPassword. I'd rather set those two fields right after that call than change DataBaseInfo.Copy itself. Other callers may rely on that Copy leaving the credentials out, and changing it would affect them too. I'll update the comments to match.

A test should build a source report with Landscape set and a user/password, go through CopyReport and PasteReport into a second group, and assert two things. The source's Landscape must still be true, and the pasted report must have "reader"/"pw". Separately, the query-variable reader in DBReportSettingUtil sets UIControl_Length but not QueryFieldDataDef.DataLength, so the length doesn't show again on reopen. I'll set DataLength there too and cover it with a save/reopen test.